Reassigning a native wrapping handle or a collection observer handle overwrites the old native pointer without releasing it. Every reassignment, including clearing one to null, therefore leaks the previous holder. Reassignment should release whatever the handle held before it takes the new pointer. The wrapper's resource cleanup should stay harmless when it runs again after the object is already disposed.

Right now `op_Assign` on `NativeWrappingHandle` and on `NativeCollectionObserverHandle` allocates a 16-byte `std.HeapSlot` through `NativeModule.@new` and fills it from the incoming pointer. If construction fails, the slot is deleted. The result is then stored in `pPtr`, but the old holder is simply dropped, as the comment itself admits. I'll call `DestroyHandle()` just before `pPtr = result`. That point comes after the new holder is fully built, so an exception during construction still leaves the old pointer untouched. I need to confirm that `DestroyHandle` tolerates a null `pPtr` and releases only the current holder.

Assigning null now actually frees the held object, and `ReleaseResources` does exactly that with `m_spWrapping.op_Assign(null)`. A second call after disposal would release again. I'll return early when `m_IsDisposed` is set. A test should check three things: reassigning releases the prior holder exactly once, assigning null releases it, and disposing twice doesn't double-release.